The start of the extra-hours limit window is adjusted in two places: inside the helper and again by each caller. The helper should be the only place that decides the window start, so the until-limit and after-limit checks cannot drift apart at month boundaries.

Both extra-hours branches call GetExtraHoursLimitWindowStart with the date and FirstDayOfProcessingExtraHoursUntilAndAfterLimit. Each then moves the result back a month when it falls after the date. Per the comment, the window start and the fall-back to a month's last day already belong to that helper, so the caller-side rollback is probably redundant. It is also risky: AddMonths(-1) on a clamped day such as 28 Feb gives 28 Jan rather than the configured day, so a second correction can yield a different start than the helper intends. I drop the caller adjustment in both the until-limit and the after-limit branch rather than in only one, so the two stay consistent.

I still need to confirm the helper never returns a start after the date. Otherwise this change would widen or shift windows. Tests should pin dates before, on and after the configured day, and a configured day past the end of a short month such as February.